When a defined-names array is read from JSON, the reader's string-resolution setting is left switched on afterward, no matter what it was before. Parts read later then see the wrong setting. The setting should be restored to its prior value when this reader finishes.

Today WriteTo sets reader.ResolveStrings to true for the whole array. It then loops on reader.Read() until depth returns to the starting level and calls ReadDefinedName for each entry. It never restores the flag, and the comment even says so. A caller that had resolution off, for example with PreserveRaw false, silently gets it turned on for everything that follows. Other part readers have the same habit of forcing true on exit instead of restoring. The time-period conditional rule reader and the part loader with OnBeforeLoad/OnAfterLoad both do this. They need the same treatment, or restoring here only moves the leak around.

My fix is to capture the current value before forcing it on and to put it back after the loop. I could have just set it false or true at the end, but a hardcoded value is the bug itself. Saving and restoring is the consistent, nest-safe approach. I am not adding try/finally. If an exception escapes, reading is probably aborted anyway, though that is worth a look. A test should start the reader with ResolveStrings false, read a defined-names array, and assert that the flag is false afterward and that the names are still read with resolution on.